Several identifiers in the launcher's code have misspelled or misleading names, and this makes the code harder to read and to search. Among them are the AppendCommom class, the ContainHitText method, a HandleCreated handler named after a "BetterComboBox", and APIMethod wrappers spelled "Colud"/"Destory". Some locals and fields also describe the wrong thing, such as "ScreenCenterX" holding the screen width. I want these names corrected across the project, with no change in behaviour. Everything must still compile, and the public wrapper names callers use must be spelled correctly.

In this file, the shared info class nested in the launcher namespace is named AppendCommom. The combo box subscribes to HandleCreated through a method called BetterComboBox_HandleCreated, even though the control it belongs to is an Append-style combo box. The hint helper exposes ContainHitText, which checks m_caption_tbl for a control's hash code, and AbsoluteShow calls it before GetHintText. Nothing is broken here. The names are typos or leftovers that make readers second-guess what they refer to.

My approach is to rename them in place: AppendCommon, AppendComboBox_HandleCreated and ContainHintText. I also update every use: the cmn_info field type on AppendLabel, the HandleCreated subscription, and the call inside AbsoluteShow. The private constructor is renamed along with the class, and the class's empty body stays as it is. I am not adding obsolete aliases with the old names. ContainHitText is public, though, so I still need to search the project for other callers of it and for other uses of AppendCommom before I am confident the rename is complete.

Other files get the same cleanup. The APIMethod wrappers become SysDataCheckCloudDestroy and SysDataCheckLocalDestroy, and their callers are updated. The wrappers still forward to method.SysDataCheckColudDestory and method.SysDataCheckLocalDestory, because that underlying interface is outside this sweep. I also fix m_CurosrNextMoveReservedCtrl, MoveBackwordControl, m_genaral_text_list, and a few mislabelled XML element variables. MoveBackwordControl is defined elsewhere, so I need to check that its definition is renamed to match. No test is needed beyond a clean build and a quick check that hints and combo boxes still behave the same.